PaletteItem objects stay alive as long as their Palette does, because the palette holds a strong reference to each item through its PropertyChanged subscription. Items that are deserialized also come back without the app-level model that constructed items have. Items should be collectable once unused, and deserialized items should behave like constructed ones.

Right now Configure subscribes OnPalettePropertyChanged directly to _palette.PropertyChanged. Palettes come from Core.PaletteMapper and probably live for the whole session, so every item that gets configured is kept alive by its palette's event invocation list and keeps receiving notifications. I'm switching to PropertyChangedEventManager.AddHandler, passing string.Empty as the property name so the item still hears every property change, as it does today. An explicit unsubscribe would need a reliable disposal point, and I don't see one for these items. Wherever the item or Configure drops its handler, that code still needs a look so it uses the manager's RemoveHandler and not the event.

The serialization constructor calls Configure and never sets _appLevelModel. Anything that reads it after deserialization would find it null. I'll create it with new CoreFactory().CreateAppLevelModel() before Configure runs. Tests should check that an item with no other references gets collected while its palette is still alive, that palette property changes still reach OnPalettePropertyChanged, and that a round-tripped item has a non-null app-level model.